The mouse-wheel zoom test on the connections form is fragile. It only works because the form's automatic scaling is switched off for Mono, and it aims the wheel at a fixed pixel position. It should hold whatever scaling or diagram size the form ends up with, so it passes on every runtime.

The test subclass Connections has its own constructor that sets AutoScaleMode to None, with a comment that Mono scales for the font at a moment of its own. The zoom test then sends a wheel delta of 120 at hard-coded coordinates 400, 170. It checks that the diagram grows by 120 in both dimensions and that Left lands between -120 and -1. Those coordinates only make sense for one particular diagram size. That is probably why scaling had to be frozen.

I'll target the wheel at width / 2 and height / 2, using the size already read after form.Show(). The pointer then sits inside the diagram however the form was scaled, and the override constructor can go. The form then runs with its real AutoScaleMode. The existing assertions on width, height and the Left range should still hold with a centred pointer. What the test needs to pin down is that a zoom anchored at the centre grows the image by exactly the delta and shifts it left within that range.